In the LTE-Advanced EVM panel that holds the DCI format 2 PUSCH PMI report settings, the enable state of the controls only refreshes when the user picks a different component carrier. If the number of transmit antennas changes on the selected carrier, the panel keeps showing the enable state from the old antenna count until the carrier selection changes. The panel should update as soon as that carrier's antenna count changes, so the available controls match the current configuration.

At present ConnectEvents subscribes only to _SelectedCC.AfterValueChanged, and a comment there says this on purpose: a change in antenna count alone does not refresh the enable state. When the carrier changes, SelectedCC_ValueChanged calls UpdatePanelContextParams. That method rebinds _numTxAntenna to the new carrier's "DemodLTENumTxAntenna" from _dataDictionaryCC, along with the PMI report parameters. The enable state is computed in UpdatePanel, probably from _numTxAntenna, so it goes stale whenever the antenna parameter changes without a carrier switch.

My plan is to subscribe to _numTxAntenna.AfterValueChanged with a handler that just calls UpdatePanel, and to unsubscribe in DisconnectEvents. The complication is that _numTxAntenna is replaced whenever the carrier changes. A subscription made once in ConnectEvents would stay on the old carrier's parameter. So UpdatePanelContextParams has to detach the handler from the current instance before reassigning the field and attach it to the new one afterwards. That keeps exactly one live subscription, always on the parameter now in the field, and DisconnectEvents removes it from that same instance. I also update the ConnectEvents comment so it no longer says antenna count changes are ignored.

Some edge cases still need checking. If UpdatePanelContextParams can run while events are disconnected, it would re-attach the handler and leave a subscription behind. I should check whether it is called outside the connected window, for example during initialization. I also rely on SafeGet returning non-null here, the same as the existing code. A test should change the antenna count on the selected carrier and confirm the enable state follows. It should then switch carriers, change the old carrier's antenna count, and confirm the panel does not react. Finally, after disconnect, changing the antenna count should not call UpdatePanel.